The names used to say how an OCL operation's result type is deduced are unclear and inconsistent. The same conversion of a source into a Bag, Set, Sequence or OrderedSet goes by different names in different places. We want one clear vocabulary saying which argument the type comes from and what is done to it, with no change in behaviour.

Today asSequence, asBag, asSet and asOrderedSet register with OclResultTypeDeduceMethod.AsSequence, AsBag, AsSet and AsOrderedSet. The deduction switch handles the same conversions under DeduceToSequence, DeduceToBag, DeduceToSet and DeduceToOrdSet. That branch keeps a list-typed first argument as it is, or wraps a scalar into its collection type, and then converts it to the named kind. Elsewhere, names like FromFirstArg, FromParameter_2, SelfFix and Copy describe related ideas with no shared pattern. That is probably why the registrations and the switch have drifted apart.

I am adopting names that state the origin and the operation: TypeOfSource, TypeOfFirstParam, FirstParamAsSequence, and here SourceAsSequence, SourceAsBag, SourceAsSet and SourceAsOrderedSet. For these four operators it is only a rename, so the four registrations just point at the new members. Every other registration and the switch must move to the same names too, or the build breaks. A test should check that asSet, asBag, asSequence and asOrderedSet still give the same kind and element type as before, for both a list source and a scalar source.